When generating the salary report, an exception thrown in the background worker is silently ignored. The user then sees either the "No salary paid" warning or a broken report. The actual error should be shown instead. The progress dialog, the worker, and an unused receipt should also be released afterwards.

Right now the report runs on a BackgroundWorker while the process dialog is shown modally, and worker_RunWorkerCompleted closes that dialog. The completion handler only checks salaryPaid. If worker_DoWork throws, the exception is placed in e.Error and nobody reads it. The flow then falls through to the "No salary paid in selected date range." message, or to the else branch that presumably uses the partial report. I want to check e.Error first and surface its Message through getSettings.Message_Warning. Rethrowing is not an option, because the message helper is the established way this form reports problems.

In both the error path and the no-salary path, obj.studReceipt will never be displayed, so I dispose it there. The success branch keeps it. After ShowDialog returns, the dialog has closed and the worker has finished, so I can dispose process and worker at that point. Disposing them inside the completed handler is a bad idea, because that handler runs before ShowDialog unwinds. A test should force DoWork to throw and confirm that the exception text appears, not the no-salary message.